The StoreManager class keeps its loaded store entries in a private field named m_listShoreItem. "Shore" is a misspelling of "store", and it makes the field look as if it has nothing to do with the store items it holds. That slows down anyone reading or searching the class. I want the field to carry a name that matches the class and its StoreItemModel contents. Nothing about how items are loaded, counted or looked up should change, and the public API stays exactly as it is.

Today StoreManager loads its config into a private List<StoreItemModel> called m_listShoreItem. LoadConfig creates a fresh list on each load and then fills it from the parsed JSON entries. That list is then read by getCount, getStoreItemByIndex, getStoreItemByFish, getStoreItemByItemIDCount and getStoreConfirmByItemID. The name is only a typo for "store". Someone searching the class for "store" lists won't find the field, and a reader could wonder whether it means something else.

I'm fixing it with a plain rename to m_listStoreItem at the declaration and at every use inside the class: the assignment and Add in LoadConfig, the Count and indexer reads, and the three foreach loops. I'm not wrapping it in a property or changing its type. Those would widen a purely cosmetic fix. The field is private, so it can't be referenced from outside the class through normal access. Any reflection or serialization that looks it up by name would still need a check. Because it's not serialized as a MonoBehaviour field here, I don't expect any saved asset data to be affected.

Behaviour must stay identical. A reload still drops earlier entries. An out-of-range index still throws from the List indexer. Each lookup still returns the first match or falls through as before. Related small cleanups elsewhere are separate and don't touch this class. The compiler is the main check: any missed occurrence fails to build. A simple test can load a known config and confirm that getCount and the index, fish, id/count and confirm lookups return the same models they did before the rename.